The reading portfolio page is missing things the new progress layout needs. Saved listening sessions do not appear, there is no way to filter between oral sessions and readings, and there is no recent-activity view. The remembered interval is kept account-wide, so a learner using their own account ("teaching self") gets whatever interval was last used for anyone, not the one chosen for them. The recognised-by-ear result also appears only as a few text lines, not as data the card can chart. Please make the page show all of this and remember the interval per learner.

Today the view model takes session, oral and recall-check repositories but nothing for listening, so listening runs never reach the page. When it restores a remembered selection, it sets IntervalIndex straight from the saved account-wide index, matches the reader by Id, and queues the saved language code. When it remembers a selection, it writes one ReadingPortfolioSelection with the reader id, interval, echo flag and language code. AddRecognised only fills four text fields on the KnownUnitsCard (count, label, asked, runs) and sets HasRecognised.

The interval complaint comes from keeping the interval only account-wide. A learner on their own account shares the interval with every other reader the account has viewed. I want a per-learner map on the saved selection, keyed by reader user id. Restore reads from that map when _auth reports TeachingSelf for the current user. Otherwise, including when there is no current user at all, it keeps the account-wide index. When nothing is remembered it falls back to 0, the first picker option. The reader match moves to ReaderUserId against SelectedReaderId, and the language comes from BookLanguageCode.

Ordering matters here. Setting SelectedReader triggers the reader change, which can disturb the interval and echo setting. So I assign the interval and IncludeEchoReads before the early return, because they must hold even when the recalled reader is gone. I assign them again after SelectedReader so they are the final values. After the switch, the teaching-self branch looks up the recalled reader's own id. The not-teaching-self branch leaves the earlier value in place when the saved index is null.

On the remember side, I copy the previously recalled map before writing the selected reader's entry. Rebuilding the map from scratch would drop every other learner's interval. The account-wide index is still written alongside the map, so accounts that never teach themselves behave as before.

For the page itself I expose collections shaped the way the new XAML binds them. Languages, History and References alias the existing LanguageChoices, ReadingRows and OralRows. ReferenceCount pluralises "oral session". I add Highlights, RecentActivity capped at eight entries, and ListeningRows with HasListeningRows, plus a SelectedViewIndex whose values 0, 1 and 2 mean all, oral only and readings only. The listening repository becomes an optional trailing constructor parameter, so existing callers that pass fewer arguments still compile. The loading code elsewhere in the partial class needs to fill these collections and apply the language filter to orals and listening sessions. It also has to stop adding reading rows in the oral-only view.

AddRecognised changes from writing text to folding the series into the card. It adds the series to RecognisedSeries, or otherwise reuses or builds a preview and rescores it through SummaryCadencePlanner.CalculateFromResults with the preview's count as the total. The branch logic around TakeRecognised needs a careful look, since it is used both as a condition and as a value, and the result still has to compile. Tests should pin down several cases. In teaching-self restore, the per-learner entry is used, and a missing entry gives 0. With no current user, or not teaching self, the saved index is used, or 0 when it is null. When the recalled reader is gone, the interval and echo flag still apply. After the reader switch the restored interval survives. Remember keeps other learners' entries and overwrites only the selected reader's.